Several server tests each build the same "greeting = Hello {name}" workflow with the engine model, then save, version, commit and publish it through the WorkflowAdmin API, step by step, as the Studio does. Some of them also post to rpc/json2 with hand-built Basic authentication. The copies have drifted apart. Some check every answer for a failure and some check none, and one skips saving the version data. The test fixture should offer this publish-and-run path once, so that every test goes through the same checked steps and a failure shows the server's log.

The test fixture today has a `Call` helper that posts to an API path with a sitting, asserts that the HTTP status is a success, and returns the parsed JObject. Everything above that level lives in the individual test classes. One class has its own `PublishGreeting`. It makes fresh ids, calls SaveServerObject, CreateServerObjectVersion, SaveServerObjectVersionData and CommitServerObjectVersion, and asserts that the commit's `Result.VersionNumber` is 1. It then builds the Hello workflow and packs it with `new NoneStatics(null, null).PackingKit`, then calls PublishServerObject, wrapping each answer in a local `Ok`. A second test repeats the same calls but checks none of the answers, and it has a local `Run` function for rpc/json2. A third builds a different workflow but inlines the same save, version and commit calls through its own `Ok`, and as far as I can tell it never calls SaveServerObjectVersionData.

The cause is plain duplication. A 200 status with a `Failure` object in the body passes `Call` silently, so whether a test notices a failed step depends on which copy it uses.

I'll move three things into the fixture. The first is `Ok`, which asserts that `answer["Failure"]` is not an object and appends the fixture's `Log` to the message, so the server side is visible when a step fails. The second is a static `Greeting(id, version)` that returns the engine-model workflow. The third is `Publish(sitting, workflow, name, type, folder)`, which takes any `Workflow` and reads the id and version from `workflow.Identity` and `workflow.Version`. One design choice is worth stating. `Publish` takes a built workflow rather than building the greeting itself, so the system-variables test, with its own assignments and end-step outputs, can probably use it too. A greeting-only helper, which is what `PublishGreeting` suggests, would not fit that test. Keeping `Greeting` separate also lets callers choose the ids. `RunJson2(id, input, password)` replaces the local `Run`. It defaults to "admin" but takes a password, since a test about changed credentials may need another. It deliberately does not assert the status, because callers may want to inspect error answers.

There are edge cases to keep intact. The folder defaults to `default(Guid)`, which matches callers that passed no folder. Every call to `Publish` writes "<Container/>" as the version data and asserts version number 1, so it only fits a first publication of a new object. That should go in the doc comment. The third test did not save version data before, so adopting `Publish` there adds that step. This is most likely harmless, but it needs a look when that test is converted. `Ok` uses `?.Type`, so an answer with no `Failure` key passes.

Other files change along with the fixture. The fixture gains the usings for Headers, WorkflowAdministration, Engine.Model, Variables, Text, SharedServices and Serialization. The callers drop the ones they no longer need: `PublishGreeting` shrinks to three lines, the second test drops its `Run` and inline publish, and the third drops its inline calls. Whether the callers' own `Ok` helpers can go or should delegate to the fixture's needs checking in each file.

The existing tests are the check. The greeting test should still publish into folders and run, and the rpc/json2 test should still get the greeting back for input `{"name":"Blob"}`. If a step fails, the error should now carry the server log.